When snapshot creation fails, the error is logged and the worker thread is stopped, but the caller still sees the call as successful even though no snapshot was written. The failure should reach the caller. Separately, debug log messages print a literal backslash-n instead of a line break between the message and the stack trace.

In the snapshot helper's failure path, the catch logs the error at ERROR level, aborts and joins thrWorker if it is still alive, and then falls through. The finally block deletes the temp folder. Nothing tells the caller that the operation failed, so it carries on as if a snapshot exists. I rethrow with a bare `throw;` after the worker is stopped, which keeps the original stack trace. I don't wrap it in a new exception type. The abort and join still run first, so the folder cleanup in finally is not racing the worker. I also update the comment to say the caller now gets the exception. Callers of this method probably need a look, since some may not expect an exception here.

In the other catch, the message is built with "\\n", which puts a literal backslash-n into the debug log. Changing it to "\n" gives a real newline. A test should check that a failure during snapshot writing propagates the original exception, and that the temp folder is still removed.